The three combo box data sources in the settings window are named as if they held countries (CountryDataSource, CountryDataSource1, CountryDataSource2, each with a countries list), but they actually hold typing-speed ranges, audio options and the Manual/Automatic break type. Anyone reading the code has to open each class to learn what it is for. Please give them names that say what they offer, and tidy up the small redundancies nearby, such as calling ToString on values that are already strings and a local variable that only copies another. Behaviour must not change.

Right now combobox1, combobox2 and combobox3 each get their own NSComboBoxDataSource subclass. Each class keeps a List<String> called countries and uses it for CompletedString, IndexOfItem, ItemCount and ObjectValueForItem. The constructors build the list through a temporary list variable and then assign it. The first one holds "Upto 30 wpm", "31 - 59 wpm" and "60 wpm plus". The second holds "USA", "UK" and "NO AUDIO". The third holds "Manual" and "Automatic". The names suggest the code was copied from a country-picker sample and never renamed, and that is really the whole problem: nothing tells you that combobox1 is speed, combobox2 is sound or combobox3 is break type unless you read the constructor bodies.

I'm going to rename the classes to SpeedDataSource, AudioDataSource and BreakTypeDataSource, and rename the field from countries to items, because it is just the list of options. Each constructor will fill items directly instead of going through a temporary list. The strings stay exactly as they are and so does their order. That matters for more than display. The combobox3.Activated handler compares StringValue against "Automatic", the save paths write StringValue into the "type", "speed" and "sound" columns of sett.xml, and call_timer.speed and call_timer.language get those same values. Changing any string text would break settings files that already exist and break that comparison.

The three classes are almost identical, so merging them into one class that takes a list in its constructor is tempting. I'm holding off on that. The request is about naming, and keeping three small, clearly named types makes for a smaller and easier-to-review change with no risk of changing how the combo boxes bind. A shared class can come later if more combo boxes show up. The classes are nested, so I need to update the three constructor calls where the DataSource properties are set. I should also search the rest of the project for any other mention of the old names before renaming.

In the two save blocks, combobox3.StringValue.ToString() and the others call ToString on something that is already a string, and "1".ToString() does the same for a literal. Assigning the string directly puts the same value into the DataRow, so the "check" and "start" columns still come out as "1". The duration and interval assignments in those blocks don't change.

Near the FileSystemWatcher setup there is a filePath local that only copies baseFolder before it is used once as Path. I'll use baseFolder directly. I'm leaving the NotifyFilter flags, IncludeSubdirectories and EnableRaisingEvents as they are.

This change should not alter behaviour, so tests should check that. Each data source should report the same ItemCount, return the same strings in the same order from ObjectValueForItem, still complete case-insensitively by prefix (for example "a" should complete to "Automatic" in the break-type source), and IndexOfItem should still return -1 for an unknown value. Saving from either path should write the same column values to sett.xml as before, with "check" and "start" still "1", and picking "Automatic" should still trigger the Activated branch.